The pulse power meter app no longer builds against the current DradaLio shared library. Sensor status is now reached through the `PulseSensor` type, not a `PulseSensor` namespace, and the status values have new names. The network and USBTMC sensor view model (and the other view models that import the same code) fail on the old import and on every status value it uses. The app needs to compile again against the shared library. Sensor status handling and the "Sensor Ready" / "Not Found" texts shown to users must stay exactly as they are today.

The view model imports `DradaLio.Shared.Devices.PulseSensor` as a namespace and uses a `SensorStatus` enum with the members `Ready`, `NotReady`, `NotFound` and `Busy`. These values appear in several places. Clearing a network sensor entry sets `thisSns.status` to `NotFound` in two spots. `DisplayNetworkSensorInfo` starts `stat` as `Ready` and, as its comment says, downgrades it to `NotFound` when `connStatus` is nonzero or to `NotReady` when the sensor answered but is not ready. `SaveNetworkSensorInfo` copies the frequency range only when the status is `Ready`. The successful-connection path saves with `Ready`. The USBTMC list loop switches on each sensor's status to pick the display text and, only for `Ready`, the frequency-range string.

The shared library now appears to expose `PulseSensor` as a type in `DradaLio.Shared.Devices`, with `SensorStatus` nested inside it, and the enum members carry an `e_sns` prefix. A namespace-style `using` cannot name a type, so the import fails first, and then every `SensorStatus.X` reference fails.

I am switching the import to `using static DradaLio.Shared.Devices.PulseSensor;`. That brings the nested `SensorStatus` into scope under its bare name, so the code keeps writing `SensorStatus.` and only the member names change. There are two other options. An alias such as `using SensorStatus = ...PulseSensor.SensorStatus` would cover only that one enum. Qualifying every reference as `PulseSensor.SensorStatus` would add noise throughout the file. The static import also matches how the sibling view models need to change, so the whole project ends up with one consistent style. I cannot keep the old member names, because they no longer exist in the library.

The renaming is one to one: `Ready` becomes `e_snsReady`, `NotReady` becomes `e_snsNotReady`, `NotFound` becomes `e_snsNotFound`, and `Busy` becomes `e_snsBusy`. I need to be careful in the `switch`. The `e_snsNotReady` case deliberately breaks without setting text, which keeps the preset "Sensor Not Ready" text, and the `default` branch must stay as it is. `var stat` infers its type from the initializer, so it follows the new enum without change. The comparison in `SaveNetworkSensorInfo` must still be against the ready value, or network sensors would lose their frequency range. I should also check whether the library enum now has members the switch does not handle, because those would reach `default`.

The other files that import `PulseSensor` need the same change to the static import. One of them also carries stale imports, such as the command, logging, exception-handling and CalZero namespaces, which I can drop while I am there. I still need to check whether those drops are really unused, because removing one that is in use would break the build. Another file apparently needs `DradaLio.Shared.Views` brought in, which probably relates to the library restructuring. Any remaining `SensorStatus` usages elsewhere in the project still need a search so none are missed.

A test should first confirm the project builds. Beyond that, it should pin the mapping from status to display text in the USBTMC list: busy gives "Sensor Busy", ready gives "Sensor Ready" plus the min/max range in MHz, not-ready gives "Sensor Not Ready", and not-found gives "Sensor Not Found". For `DisplayNetworkSensorInfo`, a nonzero `connStatus` should produce "Network sensor not found". A zero status without information should produce "Network sensor not Ready", and in both cases the connection group should become visible. It should also check that saving a ready network sensor records the min and max frequency.